Moving note platforms only reverse and return correctly when they travel in a positive direction. Platforms moving along a negative or single axis turn around at the wrong moment. Separately, replayed notes with a pitch below 1 are cut off before the sound finishes. Both should behave correctly for any direction and pitch.

When `platformMoving` is set, the update checks the sign of `startPosition - transform.position`, the offset back to the start point. It flips `platformDir` when `dif.x * platformDir` or `dif.y * platformDir` goes negative. That test ignores `platformVec`. On a platform moving along negative x, the sign is inverted. On a platform moving purely along y, tiny x drift can still trip the flip. I will weight each axis by its `platformVec` component. A zero component then gives zero, which never passes `< 0`, so that axis drops out. A negative component flips the sign to match the travel direction. The existing logic stays as it is: reversing, and stopping when `platformDir` returns to 1 with no `playerContact`.

In the replay code, the temporary `replayNote` is destroyed after `s.clip.length`. A pitched AudioSource plays for the clip length divided by pitch, so I divide by `s.pitch`. This assumes pitch is always positive; zero or negative pitch would give a bad delay, and that probably needs a look where `sound.pitch` is set. Tests should cover reversal on negative and single-axis platforms, and a low-pitch replay that plays in full.